Remove the internal `StridedSubvector` view class from the `Extreme` namespace. It appears to be leftover code, and it sits beside a wider tidy-up of stale usings and renamed decomposition factories. Keeping it means maintaining code nobody should need, whose constructor quietly ignores its `intent` argument.

Today `StridedSubvector` wraps another `Extreme.Mathematics.Vector`. It reads and writes every stride-th element through `GetValue` and `SetValue` at `offset + index * stride`. Its length is `1 + |end - start| / |stride|`, so start 0, end 6 and stride 3 gives three elements. The class has rough edges. A zero stride would divide by zero, `intent` is accepted but never stored, and no bounds are checked against the underlying vector. Repairing it only makes sense if something relies on it, and I expect nothing does. Strided views probably live elsewhere in the library now.

Before deleting it, I need to search the project for any construction of `StridedSubvector` and redirect any caller to whatever strided-view mechanism is current. Since the class is internal, no public API changes. A test only needs to confirm that the build succeeds and that existing subvector and slicing tests still pass.